When a general journal voucher is saved temporarily (unposted) and later reopened in the journal entry form, its number, date, reference and balances come back, but the comment typed for the voucher is lost. The comments box is empty on reopening, so if the user posts the voucher from there, the comment may be missing or blank on the stored lines. The reopened voucher should show the same comment it was saved with, and after posting every stored line of that voucher should carry that comment, as seen in the journals list.

On load, GJEntry fills the grid with unposted acctrans rows through FillByUnPosted. If any rows come back, it restores the header fields from the first grid row: the internal number from column 8, the date from column 7 and the reference from column 12. Then it recalculates the balances. The comments box is never restored. According to the existing comment, newrowadd copies the header values onto each row, and column 9 is probably where the comment lands. The fix is to read it back from there in the same place, matching the pattern of the reference line and using ToString so that a null cell becomes an empty string. I still need to confirm that column 9 really is the comments column and that newrowadd writes TextBox_Comments into it.

I'm keeping this to the first row, like the other header fields, and not scanning all rows. The header is meant to be uniform across a voucher, and the first row is what the other fields already rely on. Adding rows after reopening should stamp the restored comment onto them, so the posted voucher stays consistent.

The existing test for the save, reopen and post round trip needs extending. I'll set a comment that contains a comma, "March rent, part paid", alongside the date and reference in the first session. The second session's snapshot then captures TextBox_Comments.Text right after the form opens, and the expected array gains that string between the reference and the totals. This pins down that the comment is restored rather than just left over from the same form instance. The comma checks that the value is not mangled on the way.

The test should also check what ends up stored after posting. It should open GJ_lists, let it show, and assert that the distinct comments values in Report_DataSet_oneGJ.acctrans are exactly that one string. That way no line, including the row added in the second session, comes through blank. The existing checks on the messages, account balances and voucher number stay as they are, and should still pass.